Several activities use misleading local and field names. One variable is called "margin" but it holds a padding value, a log line names the wrong activity, and EditText fields carry prefixes that do not match their type. Readers get confused, so the names should say what the code actually does, with no change in behaviour.

In the block that sets textActivityDescription to left gravity, the code turns 8 dip into pixels with TypedValue.ApplyDimension. It stores the result in a variable named marginPixels and then passes that value to SetPaddingRelative for all four sides. The value is never used as a margin. Anyone who reads the name expects LayoutParams margins and may "fix" the wrong thing, so I am renaming it paddingPixels. The computation, the int casts and the call itself stay as they are, which means the resulting padding is identical.

This belongs to a broader naming cleanup. Other files change along the same lines: EmergencyTicketActivity now logs its own name, the toolbar variable is called toolbar, the validated field list is called requiredFields, and npWorkHours becomes txtWorkHours. Because the variable is local, nothing outside this block refers to it. A build is the main check, and a quick look can confirm the description text still gets 8 dip of padding.